On the 4×4 and 5×5 boards, the tile numbers are laid out transposed: each row of the table holds a column of the picture. Pieces therefore land in the wrong cells and the image doesn't assemble. These sizes should place every piece where its cut number belongs.

The `pinakas` tables for `maxTilesXY` 4 and 5 number their rows downward by n: 13, 9, 5, 1 and so on. So each row runs down a column of the sliced image instead of across it. The numbering should go across instead, with consecutive numbers in each row, the highest numbers in the top row and 1..n in the bottom row. Pieces are cut and named from 1, so a transposed table puts each numbered piece in the mirrored cell. The smaller board's table sits earlier in the file, and I probably want the 4 and 5 tables to follow the same convention. I'll check that it already does.

I could flip the indexing where the table is read, but that would also change any size that currently places correctly. Rewriting only the two literal tables keeps a single read path. The `positions` array and the rest of `Start` stay as they are. A test should pin, for every board size, which numbered clone ends up at each grid position. The existing check on which cell gets the hidden, collider-off piece should still hold.